The cache file location for a downloaded config is built by hand in several places: the line reader, the color config download, and the loading tips writer in LoadingManager. When those copies drift apart, writes and reads can end up at different paths. There should be a single definition that every caller uses.

Right now GameCache builds the cache location as Path.Combine(Application.persistentDataPath, Path.GetFileName(url)) in CachedLines and again when it writes the color config bytes. LoadingManager repeats the same expression when it writes loading tips for tipsConfigURL. All three copies agree today, but nothing keeps them in step. The tips writer in particular has to match what CachedLines reads later. I'll put the expression in one public static method on GameCache that takes the url and returns the path, and have all three callers use it. It has to be public because LoadingManager lives outside GameCache. Behavior stays exactly the same, since the method computes the same combination, so existing cached files are still found.

Other places in the project that build this path by hand probably exist and still need a look. A test should check that a file written through the tips path is read back by CachedLines for the same url. It should also check that a url with query-free segments maps to its last segment under persistentDataPath.